The camera capture window misbehaves in a few ways. When the workspace folder's path happens to contain a "1" or "2", the rotation between the temporary snapshot files gets stuck on one file instead of cycling. Dragging the live image to pan does not start from where the user pressed, so the view jumps. The device choice should offer the devices from the equipment list in their stored order, plus a way to pick an image from a file. The window must also keep working now that the camera layer's type is essiCam.

getTempFileName picks the next temporary image by testing whether strTempFile contains "1" or "2". That string is a full path, so any digit in the workspace or temp folder decides the branch. With a "1" anywhere in the directory, every call returns gTempImg2. The old file is deleted so CamSnap's size check starts from nothing, yet the rotation keeps overwriting one name. I'll test only Path.GetFileName(strTempFile). This keeps the existing order (1 to 2, 2 to 3, anything else to 1) and the ignored delete failures. I could hard-code a comparison against gTempImg1 and gTempImg2, but that would change the behaviour for names outside the three, and the file-name test keeps the documented "contains" rule. I need to check that System.IO is imported for Path; otherwise I'll qualify it.

The camera element these layouts place is now essiCam rather than mivaTec. m_Cam's declaration, the two DirectCasts from gFormFront.Controls and gFormBack.Controls, and the ImgRotation comparisons that decide whether the panel ratio is inverted all have to follow. The cast still uses the text after the last "." in gCam as the control name. The only thing that changes is the target type, so a control of the old type would now fail the cast. Other files referencing mivaTec probably need the same rename, and I should search for them.

Panning: picCam_MouseMove scrolls by the drag relative to m_PanPoint, but nothing records where a left press began. As a result, the first move measures from a stale or default point. A MouseDown handler that stores e.Location on a left press fixes that. I'm writing it without a Handles clause, so I have to make sure it is actually attached to picCam's MouseDown, either through the designer or an AddHandler where the form is set up. Without that it does nothing.

For the devices, LoadDeviceList clears cboDevices, adds each row's "Key" from dsCam.GetDataTable() in table order, and then appends "From file...". dsCam is loaded from "Equipment" before this, so the list should be filled after that load. Whatever handles the combo selection must treat the last entry as the file choice rather than a device key. That handler still needs a look.

Tests should cover a few cases. With a temp directory containing "1", three successive getTempFileName calls should yield gTempImg1, gTempImg2, gTempImg3 (or continue the cycle from whatever name is current), not repeat one. A name with neither digit should fall back to gTempImg1. A rotated camera (not None or R_180) should still get the inverted ratio. The device combo should list the Equipment keys in order with "From file..." last. A press-and-drag should scroll by the drag distance from the press point.